When the batsman enters the idle-with-collision state, nothing happens on entry. Footstep animation events should also be handled so the batsman can react to them, for example with footstep sounds. That handler needs to be removed on teardown so no stale handler stays attached.

Right now the idle-with-collision state is built with only an update callback, so entering it runs no setup at all. Meanwhile the batsman subscribes to IdleEnterEvent from BatsmanAnimationEvents and unsubscribes during teardown. I want the batsman to respond to footstep events from the animation, and I want the collision idle state to do its own setup when it becomes active. So I'm giving the state a StateIdleWithCollision_Enter callback rather than putting that logic in the update, where it would run every frame.

The footstep subscription probably goes next to the IdleEnterEvent subscription in initialisation, and its removal belongs in the same null-checked block that detaches IdleEnterEvent. Otherwise the handler stays attached after the batsman is destroyed. A test should check two things: entering the state calls the enter method exactly once, and after teardown a footstep event no longer reaches the handler. The other changed files, probably including the animation events class with FootStepEvent, still need a look.